The point export screen still uses its own dedicated layout, while the other import and export screens are moving onto a small set of shared layouts. That leaves a near-duplicate layout to maintain, with its own ids and its own file type and template rows that the screen hides depending on the export type. The point export screen should look and behave like the other export screens, with a file name field, an export button, an expand control and the file list, so that the layouts stay consistent and there is less to keep in sync.

Right now the point export activity inflates export_point_activity and looks up six views by export_point_* ids. Two of them are table rows, fileTypeRow and templateRow. The view setup then sets their visibility from IsHideFileTypeAndTemplate(param.exportPointType) before filling the file list. The rest of the screen is the same shape as the other export screens: a file name EditText, a start button, an expand ImageView and an ImportExportFileListView. The import screens are being moved onto the shared ImportCoordinateSystemView layout in the same way, so keeping a separate export layout here only for two optional rows makes little sense.

I will point SetContentView at the shared export_jxl layout and resolve the four common views by its ids: exportFileNameInput, exportFileExportBtn, exportFileExpand and exportFileList. The shared layout has no file type or template rows, so I will drop both fields and the visibility lines too. Hiding views that no longer exist would only mean null lookups. I could keep a trimmed copy of the old layout instead, but that keeps the duplication this work is meant to remove. IsHideFileTypeAndTemplate may now have no callers. That needs a look before deciding whether to remove it, and so does whether param.exportPointType is still needed for anything else. The old export_point_activity layout and its ids probably become unused as well and should be checked.

The main risk is an id mismatch. If export_jxl lacks one of the four ids, BaseViewMethods.FindViewById probably hands back null and the setup in the try block fails. A test should open the screen and check that each of the four views resolves. It should also check that the file list still lists files in export mode and that export still runs for each exportPointType, including the types that used to show the file type and template rows.